Before the race starts, during the fly-over, the HUD can follow the player's car as its input target while no car is yet the statistics car. Updating the tyre display in that state still reads the statistics car, so it reports errors or shows the wrong car's tyres. Separately, once the HUD starts updating, the rev bar, the fuel bar and the tyre icons move away from where they were first placed. They do not stay lined up with their backgrounds, and the tyres ignore their stick-together setting. All of these should show the followed car and stay where they were placed.

The HUD has two update branches. One reads from `CurrentCar`, the statistics car. The other reads from `target`, the input car. Both make the same `getTire()` call when `tireGui` is on. That method has no parameters, and every wheel value it reads goes through `CurrentCar.GetIRDSWheels()`, including the loop bound, the `wheelPosition` checks, `tyreTemp`, `b[2]` and `originalB2`. So the target branch colours the tyres from the statistics car. When there is no statistics car yet, as in the fly-over, this probably throws every frame.

For the tyres, I will have `getTire` take an `IRDSWheel[]` and have each branch pass its own car's wheels: `CurrentCar.GetIRDSWheels()` in one and `target.GetIRDSWheels()` in the other. I could instead make the method pick between `target` and `CurrentCar` itself, but then it would repeat a decision each branch has already made. Passing the array also ends the repeated `GetIRDSWheels()` calls inside the loop. I still need to check that `target.GetIRDSWheels()` returns the same kind of array. The target branch calls it directly, so it must.

The position problem sits in `getAccel`, `getFuel` and the block at the end of `getTire` that sets the four `Tire[]` pixelInsets. For the bars, the y value today is `dialPos.y * proportionalSize * rpmBarDialscreenHeight`, and the fuel bar follows the same pattern. That mixes two layouts: proportional sizing and screen-height scaling are applied together, whatever the stick-together setting says. The tyres do the reverse. They use `tirePos.y * tireScreenHeight` and never look at their flag.

What I want is the y value the creation code is meant to use. With the flag off, that is the position times the screen height. With the flag on, it is the position times `proportionalSize * 1000f`. I will write it as a factor that is 1 when the flag is off, or `proportionalSize * 1000f / height` when it is on, then multiplied by the height. The flags are `stickTogether[3]` for the tacho, `[6]` for fuel and `[8]` for the tyres. I should confirm that `createFuelGui`, `CreateTiresGui` and the tacho creation code actually place the backgrounds and the tyres with this same formula and these same indices. The point is for updates to reproduce where creation put things, not to invent a new layout.

The tyre case has a detail of its own. `Tire[2]` and `Tire[3]` subtract one tyre height from the base y, and `Tire[1]` and `Tire[3]` add one tyre width to x. Only the base y should change. The offsets are scaled by `proportionalSize` and should stay as they are. The `Tire.Length >= 4` guard stays. Also, a zero screen height under the flag would divide by zero, and in float arithmetic the product then comes out as NaN rather than cancelling out. The creation code probably already has the same expression, so I will match it rather than simplify.

The test should start a level with no opponents and set `stickTogether[8]` on the template's `IRDSCarGUI`. It records `Tire[0].pixelInset.y` after load, then points `target` at the player's input controller during the fly-over and checks that `EngineHost.Errors` is empty. Then it starts the race, applies throttle and waits. At the end, `tachoBar` must share `tachoBarBK`'s y, `fuelBar` must share `fuelBarBK`'s y, and `Tire[0]` must still be at the recorded y. This covers both the wheel source and the layout for the two bars and the tyres.